Two gaps in the game-over and lane behaviour. When the player has already used the second chance, the ads button is correctly hidden, but pressing share brings it back once the screenshot is done. Sharing should leave the panel exactly as it was. Separately, the core lane rule has no test: an item entering a lane spawns a new platform upstream, and an item reaching the lane's end is deactivated, while the player triggers neither.

In ShareImage, hideGameOverPanel switches the game-over controls off for the capture, and the matching show routine turns them all back on with the same flag. That includes controller.btnAds. After a second chance, btnAds is meant to stay hidden, so a share wrongly re-enables it. Always hiding it afterwards would break the normal case, so I record btnAds.activeSelf when hiding and restore that value instead. In JobTests, the second-chance job will press "share" after the button has gone and assert that btnAds is still absent from Screen. I will also make the doc comment there generic.

The lane rule needs its own test in RuleTests. I take the first lane and its Spwaner, with the end at terminaterTrans, and send OnTriggerEnter. First the player's collider goes to both the lane and the end. The set of Item-tagged objects must stay the same and the player must stay active. Then an existing item enters the lane. Exactly one new Item should appear, at the spawner's x to 3 places. Measured along itemMoveVector.z from the spawner's z, it should sit further upstream than every item already in that column. Finally the item hits the end and must be inactive. Using the sign of the direction keeps the upstream check correct whichever way the lane runs.